The worker loop in the async update code holds the item it is processing in a variable named `obj2`. The name says nothing about what the item is, which makes the loop harder to read and maintain. Give the variable a meaningful name that reflects its role as the current update, with no change in behaviour.

In the per-thread worker loop, each pass waits on `thisSync`, then takes an `IAsyncUpdate` from the thread's own `myQueue`. If that queue is empty, it takes one from `_sharedQueue` under a lock. If nothing was dequeued, it resets `thisSync`, sets `mainSync` and continues. If `AsyncUpdate(_timeSinceLast)` returns true, the item goes into `myFinished`. The local that carries this item is called `obj2`. The name is unclear and hides the fact that it is the update being processed, so I am renaming it to `update` wherever it appears: the declaration, the null reset, both dequeues, the null check, the call and the add to `myFinished`.

This is a rename only. The control flow, the locking and the null check all stay exactly as they are. I have to catch every use in the loop, including any past the hunk boundary. Otherwise the compiler will report a missing identifier, which at least makes an incomplete rename easy to spot. A successful build and the existing behaviour are enough to confirm it. No new test is needed.